The check-wall-framings command (cCheckWallFramings) does nothing today: no window opens. Users need it to list the framed hosts whose frame no longer matches its host type's layers, so they can find and fix those frames after editing types.

The command switch maps names like cModifyStructuralFramings and cModifyCeilings to their handlers, but it has no case for cCheckWallFramings. The form class is now a real Form. It has a static ShowCheck(Document) that closes any window already open and shows a new one filled with the check, and RefreshWallframingsForm is meant to refresh that open window after framing. So the only thing left in this switch is the dispatch: call CheckWallFramingsForm.ShowCheck(uiDoc.Document) and report Result.Succeeded. The window is modeless and the call returns nothing, so there is no failure result to pass on.

The test should frame the floor with cFrameWall and run the command. It should find the single open CheckWallFramingsForm and confirm its list starts empty. It then changes the floor type's compound structure, calls RefreshWallframingsForm, and expects one row whose text is the floor's id. It must close the window in a finally block so no form leaks into other tests.